The Role tests and the Items tests each run against a scripted fake server through their own helper, RoleServer and ItemsTest. Each test also repeats the same subscribe-and-unsubscribe boilerplate to record a model's dataUpdated codes. I want one shared way to drive a scripted server, so the test suites stay consistent and easier to write.

Right now RoleHeadIconTests builds a RoleServer and calls RoleServer.Listen to hook RoleHeadIconControl's handlers before it asks for the custom head icon list. Its Role siblings do the same. FurnaceTests uses ItemsTest, which takes a script name and a control type. Blood, Buff and RoleTitle each hand-wire a DataUpateHandler inside try/finally. That is duplicated plumbing, and the two helpers differ in how they locate scripts and register controls.

I'm replacing both with one ServerSession in Game.Tests.Net. It takes a script path relative to the test folder, which is why the Role tests pass "../Role/role.script" and Furnace passes "../Items/furnace.script". Listen is a static generic, as RoleServer's was. I prefer that over ItemsTest's constructor-type form so the control registration stays visible in each constructor. A Record(model) helper returns a live code list. The session probably drops that subscription on Dispose, which would let Furnace lose its own unsubscribe. That still needs a check. Once nothing references RoleServer and ItemsTest, they can go. The existing tests have to pass unchanged: the head icon list request must still yield a new list object.